The sandglass prop looks wrong. Its sand is drawn by stretching fixed shapes, so it does not follow the curve of the bulbs: it pokes through the glass or floats inside it, and the upper and lower sand do not meet the waist as real sand would. Turning the glass over is also unconvincing, because the sand does not go round with the glass. The wanted result is sand that fills each bulb to the glass wall at every level of progress, and a flip in which the sand that has run down turns over and ends up on top.

Right now `SandglassVisual` holds plain transforms for the top sand, the lower part of the top sand and the pile. `Fill` sets each one's `localScale` to (√amount, amount, √amount) and hides it once the amount is no more than 0.001. `SetProgress` gives both top parts 1 − t and the pile t. Scaling a fixed mesh cannot follow the bulb, which narrows toward the waist and curves out toward the plate, so the sand clips the glass at some fills and leaves gaps at others. During `PlayFlip`, `Update` only rotates the frame, smoothstepped to 180° and then pushed to 360° at the end. The sand never moves from one bulb to the other, so after a flip the glass looks exactly as it did before.

I want to build the sand itself from the glass shape. A band of sand between two fractions of the bulb depth can be lathed from the same inner radius that the glass is lathed from. `SandShape.FillProfile` writes that closed profile and returns false when the band is empty, and `MeshKit.Lathe` turns it into a mesh. So `Fill` takes a `MeshFilter` and a top and bottom fraction, rebuilds `sharedMesh`, and turns the renderer on or off instead of the GameObject. Setting scales per part, or adding separate cone pieces, would still fail to match the curve. In the lower-bulb frame the pile is the band 0..t. The resting upper sand is the band t..1, which sits against the waist, and that part is presumably mounted mirrored in the upper bulb. The separate `_top` part is kept for the flip.

For the flip, the glass is the same both ways up, so I can avoid tracking an orientation. When the flip starts, `_top`, which turns with the frame, takes on the current pile shape 0.._shown. The pile and the resting sand are hidden and the stream is switched off. When `_flipT` reaches 1, the frame rotation goes back to identity instead of 360°, and I call `SetProgress(1 − _shown, false)` so the turned sand becomes the resting top sand. To do this I have to remember the last progress, so I add `_shown`. It starts at −1, and every use is clamped with `Mathf.Max(0, …)`. `Setup` calls `SetProgress(0)` anyway.

There are some edge cases to check. Empty bands must disable the renderer and must not build a degenerate mesh. Starting a flip before any progress must show no turned sand. A caller that calls `SetProgress` while `IsFlipping` would overwrite the flip state, so the callers probably need to hold off until the turn ends, and that needs a look. `Fill` now builds a new mesh on every call whose band holds sand. If `SetProgress` runs every frame, that cost and the old meshes left behind deserve attention. The `Setup` signature changes, so the prop builder has to create the sand parts with `MeshFilter`s, probably through `MeshKit.Part`, and pass them in.

Tests should pin down several things. `FillProfile` returns false when the band is thinner than its threshold, and its end points lie on the axis at the right heights. After `SetProgress(t)` only the pile and the resting top sand render, with the stream shown only while running and before t reaches 1. After a full flip the frame rotation is identity and the resting sand matches 1 minus the progress shown before the turn.